In `MainCanvas`, `createModel` and `createPrimitive` build the vertex, texture-coordinate and lighting arrays for types 13, 20, 15 and 23 in local arrays named `p1` through `p13`. The numbers say nothing about what each array holds, and the same name means different things in different branches: `p13` is the vertex list in one branch and the one-element lighting array in another. In `createPrimitive` the names also sit right next to the `p` parameter. Please rename these locals so their roles are obvious, with no change in behaviour.

In `createModel` there are nine numbered array locals, and in `createPrimitive` five more plus one called `normal`. For each of types 13, 20, 15 and 23, the code fills a 13-element array whose first entry is 4, followed by four x,y,z corners at ±50 with z = 0. In `createModel` it also fills an 8-element texture-coordinate array with 0/63 corners and a one-element array holding -1. `createModel` passes the three arrays to `createModel_main(model, …, 0, 0)`. `createPrimitive` passes the vertex array and the -1 array to `createPrimitive_Po(…, p, …, no)`.

The trouble is only in the naming, and it is real. In `createModel`, `p13` is the -1 array in the type 13 branch but the 13-element vertex array in the type 23 branch, where `p1` becomes the texture coordinates and `p2` the -1 array. `p3`, `p6`, `p9` and `p12` do not exist. In `createPrimitive` the role of the -1 array moves between `p10`, `p13` and `normal` from branch to branch. Anyone checking that the arguments to `createModel_main` or `createPrimitive_Po` are in the right order has to trace each branch separately. In `createPrimitive` the `p` parameter, the plane or pass argument, is easy to confuse with the `pN` locals.

I will give each role one name used in every branch: `po` for the vertex array, `co` for the texture coordinates, and `li` for the one-element -1 array. `li` is my guess at a lighting or normal slot, which is what the old `normal` name hinted at. I am not sure of that meaning, so I keep the name short rather than asserting more. Each branch then assigns the same three names and passes them in the same order, and a misordered call would stand out.

The four branches are now textually identical, which invites merging them into one condition or a shared helper. I am holding off on that here. Keeping the branch structure makes this purely a rename that is easy to check, and whether these types should always share geometry is a separate decision. The `else` paths stay as they are: `readBuildingColor` and `useColor` in `createModel`, and the `m_bBuNorNow` check with the fallback to `createPrimitive(t, p)` in `createPrimitive`.

For edge cases, definite assignment still holds. `po` and `co` are declared without initialisers but are only read inside branches that assign them first. `li` in `createPrimitive` keeps the null initialiser that `normal` had. Each branch still allocates fresh arrays, so no array is shared between calls and a callee that holds onto or changes its arguments sees the same thing as before. Nothing outside these two methods refers to the locals, so no other code needs to change. `model.m_prTN = createPrimitive(t, 3, 0)` and the texture handling earlier in `createModel` are untouched.

A test should show that the output is unchanged. For each of t = 13, 20, 15 and 23, `createModel_main` should receive a vertex array equal to {4, -50, -50, 0, 50, -50, 0, 50, 50, 0, -50, 50, 0}, texture coordinates {0, 0, 63, 0, 63, 63, 0, 63}, and {-1}, in that order, with the trailing 0, 0 arguments. `createPrimitive` should pass the same vertex array and {-1} along with the caller's `p` and `no`. A type outside these four should still take the existing fallback paths.